When a player signs their guild up for a siege and enters the siege map, only the waiting area is checked today. The siege's boss, at level 1 and built from its model row, should be in that map, and the fight window should open alongside the waiting-room window. The guild test should confirm this so a regression in entering the siege fight gets caught.

Right now the guild war test has Ann click fight_btn, waits for the server to log that she signs "Lions" up as guild 1 of the war, and then after 200 frames checks only that guildwar_attackcity_wait_ui_window shows txt_num starting with the green "1/" fighter count. Nothing checks that the client is actually in a fight scene. The siege map should hold the boss, at level 1 and made from its model row. If it does, the client opens play_ui_window as well as the waiting window. So the test can pass while the combat side of entering a siege is broken.

I'll add one assertion on the same screen dump that it contains "[window] play_ui_window". A plain Contains check is enough, because the window's contents aren't what this test is about. I'll also update the comment so it says the boss spawns and both windows appear. The check belongs before Bob's steps run, so it reads only Ann's screen. It relies on the server-side boss spawn, which probably still needs a look, since this is the only place the test would catch it.